Coming back to the lobby after a match currently loads the lobby scene even though the client has dropped its lobby server connection on entering the battle. The player should be reconnected and should see up-to-date avatar data, including the match rewards, as soon as the lobby appears.

The scene-switch coroutine in MainController unloads the current scene, sets `state` to the next value, additively loads the next scene and then fades out if `fadeOut` is set. Nothing in it checks the lobby connection. The client leaves the lobby server when it enters a match, so when it returns to `SceneState.Lobby` the scene comes up with no live connection and the avatar data is stale, because the battle rewards never arrive. The fix belongs in that coroutine, after the unload and before the load, and only when the target is Lobby and `LobbyServer.Instance.Connected` is false. That keeps the normal first login unaffected.

The reconnect is its own coroutine. It calls `Connect` and `Negotiation` on LobbyServer, which probably also brings the data server back. It then waits until `Player.Instance.Avatar` is a different reference from the one it captured before the call, so the lobby only loads with fresh data. This relies on the server replacing the Avatar object rather than mutating it, and I should check that. There is also no timeout, so a failed reconnect would leave `switching` set forever. A test should cover a return from battle with a disconnected server and confirm that the lobby loads only after a new avatar arrives.